In the silent sign-in path, the JObject returned by GetAuthTokenSilent is held in a variable named googleUser. On UWP a real GoogleUser is then built in a variable called googleUser1. The two names make it hard to tell the raw token apart from the mapped user object. I would like the names to say what each value is, so the code is easier to read and maintain. Behaviour must not change.

Right now the raw JObject from DependencyService.Get<IAuthentication>().GetAuthTokenSilent() is stored as googleUser. That value is not a GoogleUser. On UWP it holds Microsoft Graph-style fields such as userPrincipalName, displayName, givenName, id and surname. In that branch the code builds a GoogleUser named googleUser1 and copies each field across with ToString().Trim(). On other platforms it calls ToObject<GoogleUser>() instead. The null check after that, googleUser == null || SignedInUser?.Email == null, reads as if it tests a user, but it really tests whether any token came back. This is only a naming problem: the JObject looks like a domain object, and the real object gets a numbered suffix.

I'll rename the JObject to token and give the constructed GoogleUser the freed-up name googleUser. That also means updating the field lookups, the ToObject call and the later null check to use token. Every use sits in this one block, so nothing outside it changes. I'm keeping the field mapping, the null-to-login path and the exception on a missing field exactly as they are. Each statement keeps its role under the new names. Because behaviour is meant to be identical, existing tests for silent sign-in should still pass as they are. Any test should still check that a null token sends the user to login, that the UWP fields map correctly, and that a missing Email sets isToLogin.